Redrawing the polygon artwork and sizing the colour-mode drop-downs leak GDI objects. Brushes, pens, measuring surfaces and the drawing surface are created over and over and never released, so a long session of redraws slowly uses up graphics handles. A loaded file's stream also stays open if reading fails. Two smaller faults should be fixed too. "Fit to window" takes off the wrong scrollbar size in the vertical direction. Setting the side count to its current value throws away the chosen line and fill colours. All of these should behave correctly.

The drawing routine owns a `brush` and a `pen` and keeps reassigning them. The background fill puts a new `SolidBrush` into `brush`. One-colour fill mode and one-colour line mode each build another one. Inside the iteration loop, the one-polygon-one-colour modes build a fresh brush or pen for every nested polygon. None of the objects being replaced are disposed. The per-polygon `localBrush` used for `FillPolygon` is also just dropped, and `graphicsContext` is never released when the routine ends. In the layout code, the `graphicsMeasure` surface used to size `lineColorModeComboBox` and `fillColorModeComboBox` is kept after measuring, and so is the copy in the `GetStringWidth` helper. GDI objects wrap native handles, so waiting for the finalizer is not enough when the artwork is redrawn often.

The code steers me away from `using` blocks for `brush` and `pen`. Each is one variable that gets overwritten several times, depending on the mode, and then reused across the loop. Wrapping each creation would end its life too soon. So I dispose the current value just before each reassignment and once more after the loop, at the end of the routine. This relies on `brush` and `pen` already holding objects when the routine starts, because the first `brush.Dispose()` comes before any assignment. They are probably initialised where they are declared, but I need to confirm that, so a null never reaches `Dispose`. The pen is still disposed at the end in the no-lines mode, which is harmless. Disposing `graphicsContext` is correct only if this routine creates it for its own use, probably from the bitmap. I need to check that no caller keeps using it afterwards. For `localBrush` and the two measuring surfaces, each has a clear single scope, so a direct `Dispose` right after last use is enough. An exception partway through would still leak. I accept that here rather than restructure the whole routine around try/finally.

The scaling fault is separate. When fitting the bitmap to `displayPanel`, `scaleY` subtracts `SystemInformation.VerticalScrollBarWidth` from the panel height. But the bar that takes space vertically is the horizontal scrollbar, so the correct figure is `HorizontalScrollBarHeight`. On most themes the two values match, which makes this easy to miss. I also need to fix the comment above it, which still claims the vertical width is subtracted in both directions. `scaleX` keeps subtracting the vertical bar width. The existing fit test computes its expected ratio the same wrong way, so its height term has to change to match. Its 0.98 to 1.01 window then checks the real behaviour.

In `DrawingScheme`, the `NumSides` setter copies the existing colours only when the new value is strictly less than `numSides`. Setting the same count falls into the other branch, which probably rebuilds or pads the arrays and loses what the user chose. Changing the comparison to `<=` on both the line and fill paths keeps every colour when the count does not change. I should check that the setter's other branch still handles growth correctly.

The file-loading code opens a stream, deserialises, and then closes it by hand, so a throw from `Deserialize` leaves the file open. A `using` block around the stream fixes that, and the binder setup stays as it is. `GetStringWidth` gets the same treatment for its `Graphics`.

For tests, disposal is hard to observe directly, so I rely on the existing drawing tests still passing with the new dispose calls. A test should pin down the corrected height term in the fit ratio. Another should show that assigning the current `NumSides` again, after switching line mode and changing `LineColor[0]`, leaves both `FillColor` and `LineColor` exactly as they were, including the edited first entry.